Every data-access method in this edition's Web SQL layer builds its own database helper inline, looking up the connection string for the given database name each time it runs a count or a page query. The same expression is copied across many methods and files, so changing how a helper is obtained for a database name means editing every call site. It is also easy for one site to drift from the rest. I want all of these queries to get their helper from one shared place, keyed by database name. Query results, totals and paging must stay exactly as they are today.

Right now each method here, including the paged partner-type listing, BoolKHTPtypeHaveSon, GetKHTUserPtype, the user search and the filtered listings that take parameters, writes `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` right where it needs it. A typical method builds one instance for the count (`GetSingle`) and a second for the page (`Query`). The SQL text, the escaping through `EscapeSqlLiteral`, the skip arithmetic from `Page` and `PageSize`, and the table index pulled from the result are all set up separately from the helper. So the helper construction is the only thing I need to touch.

The problem is the repetition itself. How a database name becomes a working helper is decided at every call site, in this file and in the sibling files of the `DBUtility.WEBEditionName` namespace. If that rule ever changes, for example a different connection lookup, a shared instance, or a different helper type, each copy has to be found and edited by hand, and a missed one would quietly behave differently. I want one entry point, `DtHelper.GetWebSQLHelper(DBName)`, which this file reaches through `Holders` and the sibling files reach directly or the same way. Every call then says only "give me the helper for this database."

The code also suggests two smaller options. I could hoist one local variable per method, or add a private helper method to this class. A local variable only removes the duplicate inside a method; the construction rule would still be spelled out in every method. A private method fixes this file but leaves every other class with its own copy. Since the pattern spans the whole namespace, one shared accessor is the only option that actually gives a single point of control. So I'm replacing the construction at each site one-for-one. I'm not merging the count and page calls onto one variable, which keeps each method's structure and call order unchanged.

The behaviour that matters is equivalence. `GetWebSQLHelper` must resolve the connection string for a name the same way `PubConstant.GetConnectionString` does now, including for unknown or empty names. Otherwise every method here changes without any visible sign. The `(int)` casts on `GetSingle` are still there, so a null scalar fails the same way it does today. I'm not changing that here. The method that passes `ps` to both the count query and the page query needs care. Today that works across two separate helper instances. If the accessor ever returns a shared or cached instance, I still need to check whether `DbHelperSQL` detaches parameters after a query and whether it is safe to use from several threads. I'm probably fine as long as the accessor keeps returning a fresh helper, but that is worth confirming.

Beyond this file, the same substitution belongs in every other class in the namespace that builds the helper inline. I should search for the remaining `new DbHelperSQL(PubConstant.GetConnectionString` occurrences so none are left behind. I also need to check that the accessor is reachable under the name each file uses, `Holders.DtHelper` or plain `DtHelper`.

A test should pin down that the helper obtained for a given database name targets the same connection string the old inline construction produced. For a couple of representative methods, such as the paged listing and the parameterised search, it should check that `Total` and the returned rows match the previous behaviour for the same inputs. It should also run a parameterised count-then-page pair to confirm that reusing the parameter array across both queries still works.